Several rope and rescue scripts compare their boolean flags against a throwaway local variable set to true, named `on` in one script and `boo` in others. This obscures simple checks and makes the scripts harder to read. The checks should state their intent directly, with rope and rescue behaviour unchanged.

In Show_rope.Update, a local `on` is set to true each frame. It is only used to compare `waypoint1.inWaypoint` and `Rescue_trigger.rescued` against it, and both comparisons also carry redundant double parentheses. Rescue_rope_windUp and Rescue_target_moveUp follow the same pattern with a local named `boo`. The local never changes, so it adds nothing but noise. I am replacing each comparison with a literal `== true`, which keeps the evaluated condition exactly the same. Dropping the comparison to a bare flag would also work. I keep `== true` for now so the edit stays mechanical across files and is easy to review.

The speed check on `rychlostInt / 2.532f`, the else branch that hides the rope, and the trailing `rescued` override all stay the same. A behaviour test should pin that the rope shows only when inWaypoint is true and the scaled reading is below 15, and that rescued always hides it. The other affected scripts get the same replacement for the same pattern.